The sweep-result handling in ChapterMgr casts `ChapterID` and `StageID` to int before using them as lookup keys. The same kind of redundant cast appears in several other files. These casts add noise and could hide a real type mismatch. The ids should be used directly, with behaviour unchanged.

When handling each `SweepResult`, the code looks up `mDicChapter` with `(int) sweepResult.ChapterID`. If `Win` is set, it indexes `chapter.stages` with `(int)sweepResult.StageID` and passes the stage on to `OnSSweepChapter_stage`. These fields are probably already int, so the casts do nothing. I want the code to index with the fields as they are, so the compiler flags any future type change instead of a cast silently narrowing it. The same pattern appears in the `Chapter` time comparer, the tower, emperor and normal skill actions, and the `TextIdTable` constants in `CreateRolePanel`, so I clean those up together.

The risk is a field that is still a wider type, such as long or uint. Dropping the cast there would fail to compile, so a clean build is the main check. I leave the order of lookup and null test alone here. A test should confirm that a sweep still resolves the same chapter and stage and still fires `SHOW_SWEEP_PAIGE` with the result.